The panel tree model class has small readability problems. In Dispose, the result of casting this to IPanelTreeModel goes into a variable with the vague name obj. The method that builds the tree dictionary stores it in a local only to return it on the next line. Clean these up without changing behaviour, so the code reads more clearly for maintainers.

In the public Dispose, the code calls Dispose(true), then casts this to IPanelTreeModel into a variable called obj. If the cast is not null, it passes that to System.GC.SuppressFinalize, which is the CA1816 fix the Japanese comment refers to. The name obj says nothing, so I am renaming it panelTreeModel. I am keeping the cast and the null check as they are. The comment already notes the cast always succeeds, and dropping the check is a separate decision from a rename.

The dictionary-building method puts a Dictionary<string, object> in a local named dictionary and returns it straight away. I will return the initializer directly. The keys and values stay exactly the same: Folder false, Type, Name, and the others. So a test should pin down that the returned dictionary still has the same keys and values, and that Dispose still finalizes correctly. Other files changing alongside probably get similar tidying, which still needs a look.